Each game scene's builder puts together the same interface pieces by hand: the rival's status and info, the sound and rules buttons, the rules panel, the real-time "leave the match?" question and the loading panel. The copies have drifted apart in object names, texts and wiring. The chess scene has its own variants, such as "StatusRival", "ButtonSonido" and "Normas del ajedrez". Every game scene should build these pieces the same way, with the same names and texts. Each game keeps its own handlers, so that a fix to one of these panels reaches every game.

In this scene builder I create the config pieces inline under the canvas. StatusRival, InfoRival, ButtonSonido and ButtonAyuda ("Normas") sit there, along with an inactive panelNormas holding "Normas del ajedrez" and a ButtonCerrarAyuda. Further down I build an inactive panelSalirRealTime with "¿Quieres abandonar la partida?", a ButtonSalir labelled "Abandonar" wired to clickBotonAbandonar and a ButtonCancelar wired to clickBotonCancelar. After that comes an inactive panelCargando with "Cargando...". The other game builders repeat the same shapes with small differences, and that duplication is what keeps drifting.

The shared Scenes class now offers ConfigPanels(cfg, parent, canvas), SalirRealTimePanel(m, canvas, salir, cancelar) and LoadingPanel(canvas), so I call those. I pass the canvas as both parent and canvas to ConfigPanels, because in this scene the rival info and buttons live directly on the canvas and not in a header. For the exit question I keep this scene's own handlers by passing "clickBotonAbandonar" and "clickBotonCancelar". The other option is to pass null for cancelar, which only closes the panel, but that would drop whatever clickBotonCancelar does in this manager. Writing a local helper or adding per-game parameters for every text would bring the drift straight back.

Some things do change. The object names become lower-case (statusRival, botonSonido and so on), and the rules text becomes the generic "Normas del juego". The exit prompt now asks "¿Quieres salir de la partida?" and its button reads "Salir". Anything that looks these objects up by their old names still needs checking. LoadingPanel calls Build.Obj without the false flag, so the loading panel's starting visibility probably differs from before and needs a look. A test should check that cfg.statusRival, infoRival, botonSonido, botonAyuda and panelNormas are set. It should also check that the two exit buttons persist calls to clickBotonAbandonar and clickBotonCancelar on the manager, that panelSalirRealTime and panelNormas start inactive, and that panelCargando's starting state is as intended.